The BrivoVia API client's base class keeps its language setting and its response-reading helper to itself. Subclasses therefore cannot change the language after construction or reuse the cancellable response read. That makes it hard to split the client into more code or to add calls that need either.

In BrivoViaApiBase, _apiLang is private readonly, so it is fixed at construction. GetResponseStringAsync is private too. It sets UTF-8 encoding on the WebClient and registers the CancellationToken. That registration is disposed right after the await, so a late cancel no longer reaches the client. BrivoViaAPI derives from this base and is becoming a partial class, probably so new calls can live in a separate part. Those parts need to send or adjust the language and to reuse this cancellation-aware read rather than copy it. I make both members protected, and I drop readonly from _apiLang so a derived class can reassign it.

I'm not adding a setter or a public property. Protected access keeps this an internal detail of the class family, and _appId, _apiUrl and _isGDPRCompliant stay private readonly. Since _apiLang can now change mid-flight, I still need to check how requests read it. Tests should confirm that a language change reaches later requests and that a cancel after completion still has no effect.